The stock level by UOM view reports wrong open-order quantities and can crash. When open sales or purchase orders for one UOM exist at more than one rate, the query returns several rows for that UOM, and only the last one read ends up in the total. Separately, if a balance, consignment, order or POS row carries a UOM the item no longer has, the screen fails outright. Totals per UOM should add up correctly, and stale UOMs should simply be skipped.

In StockLevelByUOM.MergeTable, each source table is walked and every row's UOM is looked up with myDtblItemUOM.Rows.Find. The code uses the returned row with no check, but Find returns null when no ItemUOM row has that UOM. So a balance row still tagged with a UOM removed from the item throws a null reference, and the same applies to the consignment, SO, PO and POS loops. Also, the SO and PO queries group by A.UOM and A.Rate, so one UOM can come back as several rows. The loops assign row["QtyInSO"] and row["QtyInPO"] rather than adding to them, and the last row wins. The comment above sqlQtyInPO even describes this.

My plan is to skip the row when Find returns null in each of those loops, and to make the SO and PO loops add into the existing value with Convert.ToDecimal. I do not want to change the queries to group by UOM alone, because the division by COALESCE(A.Rate, 1) happens per rate group, so summing after the query is the simpler fix. Adding only works if QtyInSO and QtyInPO start at zero rather than DBNull, since Convert.ToDecimal fails on DBNull. I still need to check where those columns are created and given defaults. I also need to update both the Find comment and the PO query comment.

The test should subclass StockLevelByUOM and fill the protected tables in memory: one ItemUOM row "PCS", a balance row and an SO row with "OLD", and two PCS SO rows of 5 and 3. It then calls SetPrimaryKey and MergeTable through reflection. It should assert that PCS gets QtyInSO of 8 and that nothing throws.